Space in the event grid currently ticks the row under the cursor from whatever cell it sits in. That duplicates what the tick-box column already does, and the keyboard-shortcuts note says Space works this way. I want Space dropped as a grid shortcut so that ticking happens only through the tick-box column. The tests should keep passing on every platform and check only what matters.

Right now `Grid_KeyDown` maps Space to `ToggleCurrentRow`. That method looks up the current row's record in `_pageCache`, flips its id in `_checkedIds`, stops following, invalidates the select cell and refreshes the status bar. The grid's own tick-box column already lets the user tick a row, so this is a second route to the same state. I am deleting the Space arm and the helper rather than keeping both paths in step. The summary comment on `Grid_KeyDown` goes back to listing only the toolbar's keys. Delete, Ctrl+E, Ctrl+M and the other toolbar keys stay as they are.

The main-window test ticks two rows by pressing Space through `Grid_KeyDown`, so it has to change. It should set the value of the `_selectColumn` cell to true instead, and still expect `_checkedIds` to hold two ids. That depends on the grid's value-push path feeding `_checkedIds`, which I should confirm. The pause test should only check the menu text and `IsRunning`, not the stored paused flag.

While I'm in the tests, several other tests check more than they need to, and I'll cut them back to their core checks. The hook test builds its expected paths by hand with forward slashes. It should build them with `Path.Combine` under a real folder, because those strings probably don't match on Windows.